The host's registration test does not check that the search and BOLO services can be resolved. Now that search and BOLO are being wired into the host, the test should confirm that the search service and the BOLO service both resolve. Otherwise a missing registration would only show up at runtime.

HostConfigurationTests has a theory, Host_RegistersThePartsThatNeedWindows, that takes a list of service types. Judging by its name, it checks that the built host can provide each one. The list covers the GIS address search, the startup and shutdown services and the feature service, but not the search or BOLO services. The registration methods for those two areas, AddSearchServiceComponents and AddBoloServiceComponents, are only now getting real contents. The search one was an empty static class until now. Whether the host's setup actually calls both methods still needs a look.

The simplest fix is to add ISearchService and IBoloService as two more inline data rows. I also need the using directives for the Bolo.Services and Search namespaces. Checking the public interfaces is enough here, since the internal ones are registered on the same singletons. This test should catch a missing registration, or a dependency that cannot be resolved for either service, when the host is built.